In the concrete quantity nodes, each place that appends one feature list to another (the per-layer cells, the per-wall cells, and the room's collected layer results) passes its list through a redundant explicit cast to IEnumerable<string>. This is cleanup: the casts add noise and hide the real element type. The wanted outcome is plainer appends whose behaviour stays the same, including the order and count of cells in each row.

Today three AddRange calls wrap their argument in a cast to IEnumerable<string>: the layer loop appending classLayersInformation.FeatureList to classLayerResults.FeatureList, the wall branch doing the same after AppendElementInfo, and the final step appending classLayerResults.FeatureList into detInfo.FeatureList after the height, area and volume cells. The lists are filled through FeatureList.Add with the results of CreateUnitFromValue, and the casts say the element type is string. If FeatureList is a List<string>, then AddRange already takes IEnumerable<string>, so the cast is a no-op that only clutters the code. I'll drop the cast and pass the list directly. I'm not adding a helper or changing the list type, because the point is to simplify, not redesign.

The one thing I have to confirm is FeatureList's declared type, which I'd expect to be List<string> but haven't checked. If it is a broader collection type, removing the cast could change overload resolution or stop compiling, so the build has to succeed cleanly. A test should pin down that each layer still contributes five cells and each wall four, in the same order, and that detInfo ends with the room's own cells followed by the flattened layer results.